Picking up a weapon power-up should make the player fire three bullets at once for as long as the power-up lasts. Today nothing switches on the spread shot, so collecting the power-up gives no three-way fire. When the power-up ends, firing should return to a single bullet.

When the player collects a weapon, the existing pickup block sets _canAddWeapon to false, calls World.Instance.WeaponObtained(), and sets _hasWeaponUntill to the current total milliseconds plus Settings.POWERUPLENGTH. When _hasWeaponUntill is less than or equal to the current time, the expiry check resets _bulletType to NORMAL, sets the weapon display to FALSE and restores _fireRate to Settings.PLAYERFIRERATE. No state records that a spread shot is active. I want a boolean _triBullets: the pickup sets it to true, and the expiry check clears it together with the other resets.

I put both assignments inside the existing pickup and expiry blocks. That ties the tri-shot to the same timer as the other power-up effects, so it cannot outlast them. The firing code also has to read _triBullets and spawn three angled bullets instead of one, and the field needs a false default. Both of those changes live elsewhere and still need a look. Because the expiry check uses less-than-or-equal, the flag clears on the exact frame the timer ends. A test should check that collecting the power-up fires three bullets per shot. It should also check that single bullets return once POWERUPLENGTH has elapsed, at the same point fire rate and bullet type reset.